Toggling the show-gridlines preference on the front panel canvas stores the new value, but the grid dots do not update. Nothing tells the elements under that canvas that a surface property changed, so they keep the old state. The panel canvas already handles a "surface property changed" event by the property's name, and it expects that event to come from setting the property. It should show or hide its dots as soon as gridlines are turned on or off.

Today SetShowGridlines only calls SetValue on ShowGridlinesProperty, and no routed event follows. The panel canvas handler casts its event args to DesignerSurfacePropertiesChangedEventArgs and compares the Property name against ShowGridlinesProperty's name before touching GridDots. Nothing raises that event, and the event and its argument type do not exist yet, so the canvas never hears about the change. I'll register a bubbling routed event on DesignerSurfaceProperties and add an AddDesignerSurfacePropertyChangedHandler helper. SetShowGridlines will then raise the args after SetValue, carrying ShowGridlinesProperty.Name and the source. Raising it after SetValue matters, because the handler reads GetShowGridlines back and must see the new value.

A bubbling routed event fits better than a property-changed callback. The canvas is itself the element being set, so the event raised on it reaches it, and it can tell properties apart by name. RaiseEvent is only called when the source is a FrameworkElement, so a source that is not a FrameworkElement simply gets no event, and the add-handler helper likewise skips non-UIElements. The handler already ignores the event while GridDots is null, which covers the call made during setup before the dots exist. The canvas comparison should use ShowGridlinesProperty.Name directly. A test should set ShowGridlines on a framework element with a handler attached and check that the handler fires once with Property equal to the name and the new value readable.